The allocator types passed to the buffer-slot allocate and free helpers are named in a way that does not match the slots they serve. The helpers for third buffer slots take the "first" allocator, and the helpers for first buffer slots take the "third" allocator. Only the second pairing lines up, and even there the type name does not say which slot kind it belongs to. Anyone reading or calling these helpers is likely to pass the wrong allocator or misread which one is meant. Each slot kind's helpers should take an allocator type whose name clearly matches that slot kind. Runtime behaviour stays the same.

Today there are three pairs of helpers. AllocateThirdBufferSlots and DeallocateThirdBufferSlots take a FirstAllocator pointer. The SecondBufferSlots pair takes a SecondAllocator pointer. The FirstBufferSlots pair takes a ThirdAllocator pointer. None of them reads the allocator. Allocation calls AllocateBlock with the count and 16, and deallocation calls FreeBlock on the block pointer. The parameter type is only a label, and a misleading one, since the first and third names are crossed. The crossing probably comes from how the allocator types were named in the first place, not from any real difference in behaviour.

I could swap FirstAllocator and ThirdAllocator in the signatures, but that keeps an ordinal scheme that already went wrong once and still says nothing about what each allocator serves. Naming each allocator after its slot type, ThirdBufferSlotAllocator, SecondBufferSlotAllocator and FirstBufferSlotAllocator, ties the name to its use and makes a mismatch stand out at every call site. The bodies stay exactly as they are. The allocate paths still pass 16, and the free paths still ignore the allocator and the count, as the existing summary comments say.

This is a type rename, so it has to reach beyond these six signatures. The allocator types need to be declared or renamed under the new names, probably where the current FirstAllocator, SecondAllocator and ThirdAllocator are defined. Every field, local and call site that holds or passes one of these allocators needs updating. Each of those places needs a look, so that an allocator formerly typed as FirstAllocator ends up as the third-slot allocator and not the first. The compiler will catch leftover references to the old names. A test should show that each slot kind still allocates, via AllocateBlock with 16, and frees a block through its own helper, so the rename leaves behaviour unchanged.